Saving a model has to wait until every voxel has actually been placed, but today nothing records how many voxels of a collection sit in the model. VoxelManagementIO waits on a "VoxelsCurrent" count for the collection it is saving, and voxels never update that count. The wanted outcome: each voxel that is placed in the model counts itself once for the collection it belongs to, and it stops counting when it is recalled to the pool. That way a save sees a correct, current total.

Right now a voxel answers Detach/DetachNoCollision by setting moveFrom, moveTo and moveElapsed, and it moves at once if attachTime is zero or less. Recall resets moveElapsed, unparents the voxel and moves it to the sender if there is one. The string handler only knows SetSprite. None of these paths tells anyone that a voxel has joined or left the model. The save path waits on "VoxelsCurrent" for a collection, so that number has to come from the voxels themselves. The voxel also has no way to know which collection it belongs to, so I add a SetCollection string signal that stores the name.

I keep one private flag, counted, and a single helper that takes the wanted state. If the state already matches, or the voxel has no collection, the helper does nothing. Otherwise it reads "VoxelsCurrent" for that collection from PersistentData as Temporary data, with a default of 0, and writes it back one higher or one lower. The flag is the important part. A voxel can be detached again while it is already placed, or recalled while it is still in the pool. Without the guard a repeated Detach would count twice and a stray Recall would push the count below zero. I count on Detach, not when the move finishes. If the save needs voxels that have finished moving, someone still needs to check the move timing.

Other edge cases: changing SetCollection while a voxel is counted would take it away from the wrong collection later, so the code that sends SetCollection probably needs to send it before Detach. Also, someone has to reset the count when a new model loads. A test should show these points: a second Detach leaves the count unchanged, Detach and then Recall return it to its start, and a voxel with no collection never touches the count.